The bag test for using a full stack of silver pouches only checks the data list of gifts after the "got gifts" window opens. It never confirms what the player actually sees: that the window shows the silver total as a single gain, and that its close button dismisses it. The test should check the on-screen result and the closing of the window, so that a broken display or a window that will not close gets caught.

Right now, after tapping the use button, the test waits for PlayerShowGetGiftAllWnd to open. It then asserts that Bag.mShowGiftList holds a GOLD entry whose count is 100 * held. That only checks the data the window is fed. It would still pass if the window drew nothing, drew extra slots, or could not be closed. The later checks on the bag grid and Player.silver run with the window still open, so a window that fails to close goes unnoticed. I want the test to read the window itself. I'll find the "SaveGift/Gift" container under City.Wnd. I'll wait for child "0" to become active, since the slots probably fill in after the window opens, which is why a RunUntil is needed and not an immediate check. Then I'll assert that its BtnIcon's UIIconManager.outData equals 100 * held, and that child "1" is inactive, so exactly one gain shows.

After that I'll press "SaveGift/Close" through City.Press and assert the window is no longer open. Only then do the existing checks run: the pouch leaves the grid and the silver balance rises. Dropping the mShowGiftList assertion is fine, because the displayed count covers it more directly. One open question is whether outData is typed so that the Equal comparison against an int product holds. That needs a look at UIIconManager.